The interop declarations for MultiByteToWideChar and WideCharToMultiByte in Module1 name no native library: their DllImport attributes carry an empty string. At run time the loader has nothing to resolve the entry points against. Any code path that converts between multibyte and wide-character strings therefore fails instead of reaching the Windows conversion routines. Each of these two imports needs to point at the system library that actually exports it, so that string conversion works when the module runs.

Right now both MultiByteToWideChar and WideCharToMultiByte are declared as static extern methods with DllImport(""). They set SetLastError, use the Cdecl calling convention, and carry the SuppressUnmanagedCodeSecurity and SecurityCritical attributes. With an empty library name, the runtime has no module to search when it first binds these calls, so any call to them fails. The signatures themselves look right: code page, flags, and the sbyte*, char* and int* buffers match the documented Win32 parameters. The missing piece is where to find the functions.

Both functions are exported by KERNEL32.dll, so I fill in that name and leave everything else on the declarations as it is. The same empty-name problem runs through the other partial Module1 files. There, abort, _cexit and terminate resolve to ucrtbase.dll, Sleep to KERNEL32.dll, the __Cxx* and exception-context helpers to vcruntime140.dll, and the __ExceptionPtr* helpers to msvcp140.dll. This file should follow the same pattern of naming the real exporting module, rather than relying on some search-path or resolver trick. I keep the existing calling convention and attributes untouched, because changing the marshalling is a separate question from fixing resolution. Whether Cdecl is right for these kernel exports still needs a look, but only on x86, where the conventions differ.

Elsewhere, several Module1 declarations move from extern to partial, and SendOrder's parameters are renamed. That work belongs to other files. Here I only change the library names. A test should call both functions with cchWideChar or cbMultiByte set to 0, checking that they bind and return a nonzero required size. It should then round-trip a short string through a known code page and confirm the text comes back unchanged.